Several UI test classes each carry their own private copy of the same "open a menu item" helper. It navigates to the main menu for a given com, picks the item in gridview_ActivMain, and waits for the target activity. A few classes also carry a private helper that waits for a dialog message and presses 确定. These copies drift apart and clutter every new test class. The navigation and alert-dismiss steps should each be defined once in the shared device-driver class. Existing tests should use the shared versions and behave exactly as they do today.

In this count test class, a private static Open(com, item, activity) calls App.ToMenu(com), then App.Do("pick gridview_ActivMain " + item), then App.On(activity). Every test here makes that call: first-count, check-goods, check-one, the material-issue screens, back-mater and the two emulsify tests. StockTests has a copy that is identical character for character. ShipTests inlines the same three calls at the end of its own Open, after seeding goods and optionally a menu row. The problem is plain duplication across test classes, not a behaviour bug.

The same pattern shows up for dialogs. StockTests has Alert(text), which waits for the text and then sends "button 确定". ShipTests has the same thing under the name Refused. Two names for one action makes the suites harder to read side by side.

I'll put both on App as public static methods, next to ToMenu, Do and Wait: Open(com, item, activity) and Alert(text). Open will call ToMenu, Do and On directly. I considered a shared base class for the test classes, but these classes already talk to the device through App's statics, and that is where other helpers like ToMenu live. A base class would also force changes to class declarations, including this one, which implements IDisposable. A static on App keeps every call site a one-word change. The name Alert wins over Refused because not every dialog is a refusal. StockTests uses it for success messages such as "已完成" and "其中成功同步2条记录".

In this file I delete the private Open and change each call to App.Open with the same arguments. The local helpers that do file-specific work, Scan, Goods, Printer, Item and Qr, stay as they are. Scan here types into a view and then does more than StockTests' version, so it is not a true duplicate to merge. In StockTests both Open and Alert go, and the calls become App.Open and App.Alert. ShipTests keeps its own Open, because that one seeds goods and an optional menu entry first. Only its trailing three navigation calls become App.Open(com, item, activity), and every Refused becomes App.Alert. Some ShipTests tests call the local Open directly, and those stay untouched.

There are two edge cases to check. Name resolution: after the private Open is gone, a bare Open in this class must not still compile against something else. Since I replace every call explicitly, that is covered. In ShipTests the local Open keeps its name, and because the shared method is always qualified as App.Open, the two don't clash. Alert's Wait uses the default timeout, which matches the removed helpers, since they also called Wait with just the text.

Nothing about what the tests assert changes, so no new test is needed. The existing count, ship and stock suites should still pass and are the check that the refactor is faithful. Any later test that needs to open a menu item or dismiss a 确定 dialog should call the App versions rather than growing another private copy.